The writer's function index layout has moved on, and the shape exporter test's read-back no longer matches it. The test still expects each function description to sit at its own offset with a leading name string, followed by a spectrum index. Now the descriptions come as one compressed run after the offsets, and trace functions have no scan index. The test should read the current layout and still report, per function, its name and its item count.

Today the helper in ShapeExporterTests reads the function count and discards it. It then loops over the offsets from ReadInt64Array, and for each one seeks to section plus offset and expects a function description there. It reads the name as a plain string, skips the tagged fields, and then expects BeginOfSpectrumIndexBlock with a VarUInt32 count. None of that fits the current output. The descriptions now follow the offsets in a compressed buffer, so I keep the count and the offsets. I push the decompressed buffer and read functionCount descriptions one after another. Each description starts with a bool that says whether it is extended. The name is no longer a leading string. An extended (spectrum) function carries it in the "Function" key of tag 55, parsed with StringCodec.ParseSymbolPairs. A trace carries it as its title in tag 2.

After PopBuffer I run a second pass. I only seek to section plus offsets[f] for extended functions, where the scan index block now starts with a fixed UInt32 count rather than a varint. A trace's offset points at its single data block, so I record a count of 1 for it. This mirrors the shared HmdReadBack helper that the kernel and Shimadzu tests now use. I'm keeping a local copy here because this test only needs names and counts. The test should pin the expected names and scan counts for both spectrum and trace functions. A trace needs to come out with count 1 and the name taken from its title.